The tests that begin by hosting a PvP room from the battle hall each repeat the same seven setup steps. Examples are J4 for the invite button and M1 for the fight start. This copying makes the tests noisy and fragile: if the create-room flow or the expected start-button text changes, every copy has to be fixed by hand. I want one shared setup that every such test relies on.

Right now M1_HostStartsTheGameAndTheFightLoadsItsMapKeepingTheSeat and J4_TheRoomsInviteButtonListsThePushedFriends start with the same sequence. Each one drains the game and clicks btnPVP in PanelHallBattle, then waits for PanelPvpRoomList to open. It then clicks btnCreate, asserts a tos_joinroom_create request, and pushes RoomInfo(true). Last, it waits until the Room UI shows btnStart with the text "Начать". Only after that does each test do its own work. The duplication is pure setup, so a private helper on the partial JobTests class is the natural fix. Because JobTests is partial, a helper defined next to the room-list tests is callable from the M-series tests in the other file too.

I'm keeping the assertions inside the helper rather than moving them into the callers. That way a broken create flow still fails at the step that broke, and the callers stay short. A base-class fixture doesn't fit, because J1 and the other tests don't want a hosted room. The behaviour of M1 and J4 must stay identical. Their later steps still follow the helper directly, J4 with its own Drain and M1 with its btnStart click. Other tests probably repeat this prefix as well and still need a look.